When a trapezoidal cross section is loaded from file, the bottom level it was saved with is ignored. After a save-and-load round trip, the section's bottom level follows the node's terrain level instead of the stored value. Loading should restore the saved bottom level, and older files that lack it should still load as before.

Today the file constructor reads TOP_WIDTH and HEIGHT for the section but never BOTTOM_LEVEL, although the writer always emits BOTTOM_LEVEL next to TERRAIN_LEVEL. BottomLevel is derived from the section's terrain level and height, so it probably cannot be assigned directly. I restore it by reading the bottom and setting TerrainLevel to bottom plus Height. That means the read has to come after HEIGHT. I seed tempDouble with terrainValue minus Height before calling GetData, on the assumption that GetData leaves the value untouched when the key is missing. In that case TerrainLevel ends up equal to the node's terrain value, which matches the old behaviour for files without the key.

The existing rule that rebuilds a zero terrain level as bottom plus height still runs afterwards. A stored bottom equal to minus the height would make the terrain zero and fall into that rule, so I need to check how it behaves there. I also correct the writer comment to say the value is now read back only for trapezoidal sections. Tests should cover three things: a round trip with a bottom that differs from the node terrain, a file without BOTTOM_LEVEL falling back to the node level, and the zero-terrain interaction.